Several methods in the yearly timer setup code use local variable names that are cryptic or misleading, which makes the logic hard to follow and easy to misread during maintenance. Examples include the event group cloning routine, the date "bring forward" calculations, the nth-weekday-of-month helper, the day-label lookup and the packet comparison routine. In the packet comparison the boolean flag's name says the opposite of what it holds. The code should read clearly and honestly, so that future changes to date handling and packet logic are less error-prone. Behaviour must stay exactly the same.

The code works, but its local names get in the way. In `EventGroup.Clone` the new group is called `ev`. The loop that collects shifted dates calls each `DayLabel` `td`. The weekday-of-month calculation uses `firstMDate`, `firstMDateDayOfWeek` and `xDaysToDoW`. The date lookup in the other file calls a `DayLabel` `db`, which reads like a database handle. The worst case is `ComparePackets`. Its `isDifferent` flag starts as true and is set to false when the lengths differ or a byte differs, and the debug dump runs on `!isDifferent`. The flag really means "the packets are the same", so the name inverts the logic for anyone reading it.

I'll rename in place and change nothing about control flow or values. The names become `clone`, `dayLabel`, `firstOfMonth`, `firstOfMonthDayOfWeek`, `daysToDayOfWeek` and `isSame`. I could flip the boolean's meaning to match its old name, but that means negating the initial value, both assignments and the final test, which risks a behaviour slip. Renaming it to match what it already holds is the smaller, safer step. I'm also not extracting helpers or restructuring the nth-weekday arithmetic. The goal is readability with zero semantic change.

The main hazard is C#'s rule against reusing a local name in a nested scope. In `Clone`, the lambda parameter `e` inside `Any` and the `foreach (Event e ...)` variable are already separate, and `clone` must not collide with anything else in that method. In the bring-forward loop, the `Where` lambda uses `d`, so `dayLabel` is free, but I still need to check the rest of that method body for another `dayLabel`. The same check applies in the lookup method in the other file. I also need to rename every use consistently: `dayLabel.Date` in the loop, `dayLabel.EventGroup` in the lookup, and each reference to `firstOfMonth`, including the final month check that returns null.

Since behaviour is unchanged, existing tests should pass as they are. Some cases are worth pinning down. `Clone` should still truncate the base name to 10 characters, pick the first free numeric suffix from 1 to 99, and copy every event. The nth-weekday helper should still return null when the requested occurrence falls into the next month, and should still produce correct dates when the first of the month already falls on the target weekday. `ComparePackets` should still write its debug output only when the packets are the same length but differ in content.